The project no longer compiles. ModelManagerInfo, ModelInfo and ModelInfoCollection are each declared in two files, but some declarations lack the partial modifier. The three types should build as single classes so the model metadata code works again.

Today this file declares ModelManagerInfo, ModelInfo and ModelInfoCollection as plain classes. A second file declares ModelManagerInfo and ModelInfo as partial, and ModelInfoCollection as a plain class. The compiler rejects this in two ways. It reports a missing partial modifier for the first two types, and a duplicate type definition for the collection. Renaming or merging the types would be more disruptive. The split is clearly intended, so I am marking all three declarations here as partial.

Partial parts must also agree, and their members must not collide. This file keeps XmlRoot("Models") on ModelManagerInfo, so the XmlRootAttribute("Models") on the other part has to go or the attribute is applied twice. The parameterless and Model-taking constructors in the other part probably duplicate or clash with members elsewhere. I still need to check that each constructor ends up defined exactly once. A build with all parts together is the real check. A test could then round-trip a ModelManagerInfo through XmlSerializer and confirm the root element is still "Models".